Undo and Redo in FormulaEditor are two near-identical copies of the same history-stepping logic, differing only in which stack they read from and which they push to. The duplication invites the two paths to drift apart when one is fixed. Both should share one implementation while behaving exactly as they do now.

Undo and Redo each do the same steps. They return early if their source list is empty. They capture the editor's current state with FormulaSnapshot.Capture, pop the last entry from their own list, push the captured snapshot onto the opposite list, and call Restore on the popped one. The only difference is that Undo reads _undo and writes _redo, and Redo does the reverse. I'll pull this into one private helper that takes the source and destination lists, and make Undo and Redo one-liners that pass them in opposite order.

One small reorder is harmless. The helper pops the target before capturing the current state, but Capture reads the editor, not the lists, so the result is the same. The empty-list guard has to stay so that Undo or Redo with no history still does nothing. Restore itself doesn't change. Tests should pin that Undo followed by Redo returns to the same formula, and that calling either one on an empty history leaves the state and both lists alone.